Tidy the DPI-scaled owner-draw block in this control. It uses a Hungarian-prefixed local `aScale` and a one-off `iWidth` that is declared with stray spacing and used only once. These make the code harder to read. The rendering behaviour must stay exactly the same.

The block gets the DPI scale from `Helper.GetDpiScale(this)` and stores it in `aScale`. It precomputes `iWidth` as the truncated scaled width. It then creates a bitmap of `iWidth` by the truncated scaled height, sets `gr.FontScale` from the scale, and invokes `drawItem` with a rectangle covering the whole image. The `a` and `i` prefixes follow no convention used nearby. `iWidth` exists only to feed the constructor, and its declaration has a double space. Width and height are also computed in two different ways, which makes them look asymmetric when they are not.

I'll rename `aScale` to `scale` and compute the width inline, the same way as the height. The cast and multiplication stay the same: truncation to int, width times scale. So a 100x20 bound at 1.5 still gives 150x30, and fractional sizes round down as before. `FontScale` keeps its float cast. The local scope means nothing else refers to these names. No new test is needed, but any existing rendering test at a non-integer scale should still pass unchanged.